The Shurikens script keeps its player reference in a field named `findPlayer`, which reads like an action rather than the thing it holds. Give it a name that says what it is, so the code is easier to follow. Behaviour should not change.

Right now `Start` looks up the object tagged "Player" once with `GameObject.FindWithTag`, stores it in `findPlayer`, and starts the `SpawnMultiples` coroutine. `Update` then copies that object's position onto the shuriken holder every frame. The field holds the player, not a search, so the name misleads anyone who reads `findPlayer.transform.position` and wonders whether a lookup happens each frame. The comment in `Update` already has to explain that it doesn't. I'll rename it to `player`.

This is a pure rename of a private field, so only the declaration, the assignment in `Start` and the use in `Update` need updating. I'm not touching the lookup itself. A null player is an existing edge case, and this change has no effect on it. Other scripts in the project have similar leftover names, such as numbered spawn variables and a blood effect named `bullet`, and they're being cleaned up alongside. No new test is needed. The script should compile and the shurikens should still follow the player.